The message classes in the CVModelsMsg namespace build their field definitions with named arguments such as `isArray:` and `isMap:`. Elsewhere in the codebase the same constructor is called with other names for the flags (for example `isList:`), so these calls depend on parameter names that are not used the same way everywhere. The likely result is compile errors or fragile builds. Every field definition should build regardless of what the flag parameters are called, and each field must keep its current name, type, id, array flag and map flag.

In this class, the field lookup switch and `getAllFields` create `Fdef` objects for `openExtensionName`, `ruleName`, `ruleOperator` and `ruleValue`. All four are `PrimitiveType.PrimString`, non-array and non-map. Each call passes the two flags by name, `isArray : false, isMap : false`. Sibling classes do the same thing, and at least one other call site passes `isList:` for what looks like the same position. That probably means the `Fdef` constructor's real parameter names don't match `isArray` everywhere, and a named argument that doesn't exist is a compile error.

I will pass the arguments by position in every call. Renaming the constructor parameter to suit one spelling would only break the call sites that use the other spelling. Positional arguments remove the dependence on names altogether, and I'll do the same for the named `Cdef` arguments in the sibling files. The risk is argument order. Named arguments can appear in any order, but positional ones cannot. Here the named flags already appear in declaration order (name, type, id, array flag, map flag), so writing them positionally keeps their meaning. I still need to confirm that the constructor really takes the array flag before the map flag. Fields with `true` array flags in other classes, such as `conditions`, must keep `true` in the second-from-last position.

Both places in this class need the update, and so do the sibling message classes. The ids and the order of fields in `getAllFields` stay as they are. A test should check that the single-field lookup and `getAllFields` return matching `Fdef` values for every id, with the array and map flags unchanged.